Two editing bugs in the main editor. Pressing Tab on a line, with the text box's own key handling, leaves a literal tab character in the text under Mono as well as indenting the line. Tab should only indent, by four spaces. Also, commenting in a single line with the caret at its start and nothing selected does not work as it should: the line's leading "//" should simply be removed. Both are everyday editing actions.

The KeyDown handler catches Keys.Tab and calls TabLeft for Shift alone or TabRight otherwise, but it never sets e.Handled. Under Mono the text box then inserts its own tab at KeyDown as well, so the line gets indented and also gains a tab. Setting e.Handled to True at the top of the Tab branch is the least intrusive fix. It does not touch how TabLeft and TabRight work, and it keeps the modifier rule as it is. Existing tests probably call OnKeyDown directly, which skips the control's default handling. So the new test sends a WM_KEYDOWN for Tab through WndProc by reflection, with the caret at the start of "Name (A, 1)", and expects four spaces of indent and no tab.

For comment-in, when nothing is selected and the caret is at a line start, intLineStart ends up equal to intLineEnd + 1. In that case intLineEnd still points at the previous line's end, so the later reselect uses the wrong range. Inside that branch I recompute intLineEnd from intLineStart plus the caret line's length minus one. The test comments in "//Name (A, 1)" with the caret at offset 2 and expects "Name (A, 1)". That checks both menu and toolbar, since the test loops over both.